The plan screens and the student receipt screens refer to plan scope, form and billing values under names that no longer agree with each other or with the plan enums. The same "online with banner" scope is called Agenda in one place and Exclusivo in another, and the new-plan default is Vendaweb while saving defaults to Academia. Special instalments also depend on billing being "monthly or yearly", but periodicity is really the plan's form. The forms should use the current scope, form and billing values consistently, and special instalments should follow the plan's form.

Right now the plan editor's save routine sets Escopo to EscopoPlanoEnm.Academia and switches it to Agenda when the scope combo sits at index 1. It keeps Links only when the scope is Agenda and the banner box is checked. It defaults Forma to FormaPlanoEnm.Outros and Cobranca to CobrancaPlanoEnm.Nenhuma. Elsewhere the same idea goes by other names. The new-plan setup selects EscopoPlanoEnm.Vendaweb. The load path enables the banner only for Exclusivo. The scope-change handler checks for Agenda. The billing names used for receiving (Carne, Recorrente, Parcelada) don't line up with each other either. Four different names for two scopes is the real problem. Whether the banner can be edited depends on which screen path you came through.

I want to move every reference onto one set of values. Scope becomes PRESENCIAL or ONLINE. Form defaults to ESPECIAL, and MENSAL and ANUAL are the periodic forms. Billing is COMUM by default, with CARNET and RECORRENTE as the methods. In the editor, PRESENCIAL is the fallback and index 1 maps to ONLINE. Links, and the later link rebuild after Carregar, apply only to ONLINE. The other screens need the same mapping: the new-plan default becomes PRESENCIAL, and the banner is enabled only for ONLINE on load and on scope change. The contract check becomes CARNET. The receipt menu and AlunoCobrancaEditorFrm use CARNET and RECORRENTE, including the "CAR"/"TPS" prefix filters and the receipt branches. Those screens only need the names changed. Their behaviour stays the same.

The less mechanical part is the special-instalment gate in the add and edit handlers for plan items. Today it computes cobranca from cmbCobranca and offers special instalments only when cobranca is Mensal or Anual. With billing reduced to COMUM, CARNET and RECORRENTE, there is no monthly or yearly billing left to test. Periodicity is what cmbForma already carries, since save stores it as (FormaPlanoEnm)cmbForma.SelectedItem. So the gate becomes: the setting allows it, cmbForma has a selection, and that selection is MENSAL or ANUAL. I considered keeping the test on cobranca and only renaming it, but no billing value means "monthly", so that would quietly turn the feature off. Reading the form from the combo, the same way save does, keeps the two in agreement.

There are edge cases. If cmbForma has nothing selected, the IsSelected check has to come before the cast so a null item is never cast. In that case special instalments are off, which matches save falling back to ESPECIAL. The insert path takes the setting from this.UseParcEspecial, and the update path reads USE_PARC_ESPECIAL directly. I keep each source as it is and only change the second condition. The cobranca local in both handlers is still computed from cmbCobranca. I leave it in place, though it probably no longer feeds anything there. The index-1 mapping assumes ONLINE is the second item in cmbEscopo, and that ordering still needs a look where the combo is filled.

I also have to fix the comments that mention Vendaweb and Exclusivo, so they speak of presencial and online scopes. The insert handler's comment about special instalments should say the plan, not the billing, is monthly or yearly. Any other screen or report that still uses the old member names will need the same treatment, which I should search for.

A test should pin down several things. Saving at index 0 stores PRESENCIAL and at index 1 stores ONLINE. Links survive only for ONLINE with the banner checked. The form and billing defaults are ESPECIAL and COMUM when nothing is selected. With the setting on, special instalments are offered for MENSAL and ANUAL forms and refused for ESPECIAL or no selection, whatever the billing combo says. The banner enables only for ONLINE, both on load and on scope change.